When the editor runs on Mono, the panel that switches between the current-data view, the random-talk view and the quest view sometimes shows nothing, or shows the wrong area, in the lower part of the layout. On .NET the view that is made visible fills that area as expected. The visible view should always occupy that area on Mono too, whichever view is active. This includes the quest view when it is created later.

The panel places currentDataView1, randomTalkControl1 and questView1 in the same cell of tableLayoutPanel, row 2, and decides which one appears by toggling Visible. When the quest view is created lazily, it is given its saved bounds, hidden, and added at column 0, row 2. On .NET, hidden children take no cell, so the single visible view gets row 2. Mono's table layout still gives hidden controls a cell, and the first control placed at row 2 takes it. Whichever view sits earliest in the Controls collection wins, even when it is hidden, and the visible one is pushed somewhere else.

I'd rather not rebuild the layout or add and remove controls on every switch. Instead I'll subscribe to VisibleChanged on all three views, and when one becomes visible, call SetChildIndex to move it to index 2 so it is placed first. This assumes the first two children of tableLayoutPanel are the controls above row 2, probably the toolbar and language select; that still needs a check. The handler ignores hide events. I call it once right after the subscriptions, for currentDataView1, so the initial layout is correct. questView1 can be null at construction, so the subscription is guarded, and the lazy-creation path has to subscribe too, or a freshly built quest view would never be reordered. A test should toggle between the views, including the quest dialog checkbox, and assert that the visible view ends up in row 2 with the full cell bounds.